The test suite has no coverage for cancelling a property removal request (solicitud de baja de predio). Cancelling is a multi-step operation. With the ACTSISMSOL preference set to "S", it marks the request as cancelled, puts the property back to active, and cancels the linked cadastral transaction in the TRANSACCIONESCATASTRO database with the user's remarks. It also writes an entry to the request log with the cancelling user and the remarks. A regression in any of these steps would go unnoticed today. A test should confirm that all of them happen together.

The cancellation program, cancelasolicitudbajapredio, reads the selected request id from a session list named "Guarda SDT Cancela SolBajaPredio" and receives the remarks as its argument. Neighbouring tests in this class already set up a context with WithList and seed rows through TestRoot.Execute against several databases. So I can follow the same pattern without any new test infrastructure.

For the fixture, I need a removal request with id 6 in state 'E', pointing at subtype 41. The tests assert on AlPredio with PredioId 41, so I take it that the predio status is reset for that id. That AlPredio row probably already exists from shared setup; I should check this and not assume it. I also need the ACTSISMSOL preference in XI000005 on the TELSALIA database, set to 'S' for MTULUM/2024/ALTEP. Without it, the cadastral transaction branch probably does not run, and I want that branch exercised. Finally, I need a pending TRACATPREDIOS row of type 'SBP' that references request 6.

The assertions have to cover each side effect on its own. The request status must become 'C', and PredioStatus must become 'A'. The cadastral row must have TraPreEstado 'C' with the remarks "no procede" in TraCatObservacionesCatastro. The AL23Solicitud log row for predio 41 must record type 'SBP', number 6, state 'C', user CATASTRO1 and the same remarks. I concatenate the columns with '|' so that one assertion per table gives a readable failure message. CATASTRO1 is probably the user that the test context logs in as; I need to confirm that before relying on it.

One edge case is the preference being 'N' or missing, in which case the transaction should stay untouched. That case deserves its own test later. This one pins down the full path only. No production code changes are needed.